Many P/Invoke wrapper methods in the binding layer copy each value-type parameter into a throwaway local, such as arg, arg2, __arg0 or native_size, before passing it to the native entry point. These copies change nothing. They make the wrappers longer, and they hide which parameter goes to which native argument. I want these pass-throughs gone across the bindings, with the behaviour of every call unchanged.

In ParamPivots, GetParamIndex, SetParamIndex and SetPivotValue each assign their int parameters to locals named arg or arg2 and then pass those locals to CParamPivots_getParamIndex_, CParamPivots_setParamIndex__ and CParamPivots_setPivotValue_. For ints, floats and bools a local copy has exactly the same value as the parameter, so the indirection does no work. I'll pass initVersion, index and _pivotCount straight through. The same pattern runs through the other wrappers: property setters copying value, constructor helpers copying size or x/y, and PrepareCapacity copying newsize and fitToSize. Those get the same edit.

I am keeping the locals that do real work. These include the AutoPinner address in SetPivotValue, the NativePtr-or-IntPtr.Zero conversions for object arguments, and any return-value casts. Only plain value-type copies go; marshalling and pinning stay. Argument order must stay exactly the same, so SetParamIndex still sends index before initVersion. A test should show that each wrapper still forwards the same values in the same order, for example by round-tripping SetParamIndex against GetParamIndex.